The MySQL connection test reports its results with names such as a normal status, an invalid server, an invalid login, or a missing initial catalog, and it also needs a status for a server that will not accept the connection. The shared connection-status enum has none of these names. Both providers should report through that one enum so callers can check results the same way.

The status enum in MelsaLor.Framework.Constants ends with UnKnownError. It already has Success, ServerNotValid, DatabaseNotValid, LoginFail and DBNameNotSpecifiedInConnectionString. Most of the MySQL names mean the same thing as these. I make those names aliases that are set equal to the existing members, not new distinct values. That way, code that compares against Success or LoginFail still matches a MySQL result. Only the "not allow connection" case is really new, so it becomes a real member.

I put the new member right after UnKnownError, so every existing member keeps its implicit numeric value. The aliases go last with explicit values, so they do not shift the numbering.

With aliases, ToString on a shared value may return either name, so nothing should depend on the text of a status. A switch also cannot have case labels for both an alias and its original, because the compiler rejects them as duplicates.

A test should check three things: each alias equals its original, the new member differs from every other value, and the existing numeric values are unchanged. Callers that turn statuses into messages probably need a look so the new status gets its own message.